The contract chooser on this Provisions screen filters by contract type Sale and status Valid. Those values no longer line up with how contracts are classified elsewhere. It should offer only active customer contracts, so users can pick the contracts this screen is meant to work with.

Right now the chooser builds a TableQuery on Contract and adds two QueryParams to the same Where list. One filters ContractTypeId to ContractTypeEnum.Sale and the other filters ContractStatusId to ContractStatusEnum.Valid. The other choosers in the Provisions and Billings screens are moving to a smaller set of values: Customer or Provider for the type, Active or Approved for the status. This screen deals with customer-side contracts, so Sale becomes ContractTypeEnum.Customer and Valid becomes ContractStatusEnum.Active. Keeping the old enum members would leave this screen out of step with the rest.

Both conditions stay in the one Where list, which probably ANDs them, so the chooser only lists contracts that are both Customer and Active. I'll update the comment to match. I still need to check whether Sale and Valid are used anywhere else in this file. A test should confirm the chooser returns active customer contracts and leaves out provider or inactive ones.